The CAESAR installer's uninstall and reinstall options fail when the CAESARCrypt service is already stopped. Stop throws, so the run aborts before installutil or the folder cleanup happen. On a normal machine, installutil is also not found, because the framework folder that holds it is not on PATH. Stop also returns before the service has actually stopped, so the executable can still be locked when it is removed. Uninstall and reinstall should complete whether or not the service is running. Service and registry handles should be released once the installer is done with them.

Right now the uninstall path builds a ServiceController for "CAESARCrypt", calls Stop, and moves straight on to Interaction.Shell("installutil /u ...") and the folder delete. Reinstall does the same at the start, then resets registry values and later calls Start on the same controller. Stop only sends the stop request. The existing comment says the stop is there so the executable is not locked, but nothing waits for the Stopped state. The installutil call also relies on the executable being found by name, and the framework directory is usually not on PATH.

To fix the lookup, I'll prepend RuntimeEnvironment.GetRuntimeDirectory() to this process's PATH inside a static constructor on modMain. That runs before Main, so every Shell call made by install, uninstall and reinstall inherits it. I could hardcode a full path to installutil at each call site, but that means repeating a framework-version-specific path several times. Changing only the process environment leaves the machine's settings alone.

For stopping, I'll call Stop and then WaitForStatus(ServiceControllerStatus.Stopped), and catch InvalidOperationException. Stop throws that when the service is already stopped or not installed, and in both cases there is nothing to stop. The catch follows the file's existing pattern of ProjectData.SetProjectError and ClearProjectError. I'm keeping the catch narrow on purpose so other failures still surface. WaitForStatus with no timeout could block if a service hangs while stopping. I accept that, because going ahead with a running service would only fail later at the delete.

Since the same pattern goes in both uninstall and reinstall, I considered a shared helper. Reinstall still needs its controller afterwards for Start, so I'll inline the try block in both places. Each controller gets a Close once it is no longer needed: after Start in install, after the stop in uninstall, and after the final Start in reinstall. The registry key opened in WriteDefaultRegistryValues also needs a Close after the last SetValue.

Tests should cover the new edge case directly. For uninstall: install, mark the service Stopped, run option 2, and assert the install folder is gone. For reinstall: stop the service, run option 3, and assert that the output contains "Finished reinstalling." and that the status ends up Running. The test harness keeps service state in a values.xml under the fake registry folder, so a small StopService helper can rewrite Running to Stopped in that file.